Validation issues in the Plugins area carry an InvariantMessage that is supposed to hold the culture-neutral text of each message, so that logs, support and tooling see one stable wording whatever language the user has. When the app runs under a localized UI culture, that field instead holds the same translated text as Message, which defeats its purpose. Every plugin validation message should keep its localized Message as it is, while InvariantMessage always carries the neutral-language text. When the culture is invariant, InvariantMessage should stay empty as it does today.

Every factory for a plugin validation issue follows the same pattern. It builds a ValidationIssue with a Message, a ValidationCode, a ResourceKey, a ResourceFileName of "ValidationIssue" and a ResourceGroupName of "Plugins". Then, if ExceptionExtensions.IsInvariantUICulture reports that Globalization.ValidationIssue.Culture is not invariant, it fills InvariantMessage from Globalization.ValidationIssue.ResourceManager.GetString(key). Formatted messages such as the linger-time, retry-attempts, batch-size and metrics-limit ones pass that template to string.Format together with arg0. The pattern takes several surface forms: object initialisers with a ternary, static properties, methods tagged with ValidationIssueDisplay, and the extension-call form Culture.IsInvariantUICulture().

The cause is the single-argument GetString. ResourceManager.GetString(name) resolves against the current thread's UI culture. So in exactly the case the guard selects, a non-invariant culture, the lookup goes to the satellite assembly and returns translated text. InvariantMessage then ends up as a copy of the localized message rather than the neutral one, and the guard does nothing useful.

The fix I want is to pass CultureInfo.InvariantCulture as the second argument to GetString at each of these sites. Resource lookup then falls straight to the neutral resources. I considered two alternatives. One is to switch CurrentUICulture, or the resource class's Culture property, around the call. That changes shared state and can leak into other threads or into the later Message lookup. The other is a single helper shared by all the sites. That would touch far more code, because the call sites are spread across many files and written in different styles: fully qualified global:: names, short Globalization references, and the extension form. Adding the explicit culture argument in place keeps each site's shape and the guard logic exactly as they are. I'll write the type as System.Globalization.CultureInfo in full, because inside this namespace a bare Globalization refers to the plugin's own Globalization namespace.

Edge cases follow from this. The existing comments note that a renamed key makes GetString return null, and string.Format then throws ArgumentNullException. That risk is unchanged. With the invariant lookup, though, the key must exist in the neutral resource file itself, and it probably always does. When the culture is invariant, the guard still skips the assignment, so InvariantMessage stays null, and that should hold after the change. string.Format is still called without a format provider, so arg0 is formatted under the current culture. Whether that also needs handling I still need to look at.

The same pattern lives in the other plugin validation files: the Facebook action, FailedCreate*, email-name format, upload-users retry, URL parameter and KeyMetric issues. All of them need the same argument. I'll search the project for every ValidationIssue.ResourceManager.GetString call with a single argument so none are missed. I also want to check whether other resource groups use the same construction.

A test should set CurrentUICulture, and Globalization.ValidationIssue.Culture if that is what the guard reads, to a culture that has a satellite translation. It should then create a couple of issues, one plain and one formatted with arg0, and assert two things: InvariantMessage equals the neutral resource text, and Message stays localized. Under the invariant culture, it should assert that InvariantMessage is null. Running a check over every factory, asserting that InvariantMessage is non-null under a non-invariant culture, would also catch key mismatches before they throw in production.